The defect bookkeeping for the roll map no longer builds against the shared contracts. It still refers to the defect kinds of InspectionDefectType by older names: DeltaE, Barcode, OCR and DistanceMonitoring. Nearby code now uses DeltaEDefect, BarcodeDefect, OCRDefect, MeasurementDefect and InspectionDefect. The old names were also not spelled the same everywhere, for example OCR in one place and Ocr in another. Please bring this code in line with the current contract names so the solution compiles again. Each defect kind must still be routed, stored and toggled exactly as it is today.

FeatureDefects keeps four RollMap.FeatureLanes collections: delta-E, barcode, OCR and measurement defects. The constructor tags each collection with an InspectionDefectType value. Add(LaneError) switches on e.DefectType to decide which collection gets the error. The overload that takes a position and an ILaneImageDefectMatrix checks the incoming flags with HasFlag and adds the entry to every collection whose flag is set. ToggleDefects only acts on barcode errors, and it tests for them with a bitwise AND against the barcode value compared to zero. All of these places use the member names DeltaE, Barcode, OCR and DistanceMonitoring.

The enum in TubeContracts.Enums now appears to use the longer names. RollMapTracks, which changes together with this class, moves from Flaw, DeltaE, Barcode and Ocr to InspectionDefect, DeltaEDefect, BarcodeDefect and OCRDefect. It also picks up shortened SettingsType and ServiceType names. So the old identifiers here most likely no longer resolve, and this file is one of the compile breaks. The mismatch between OCR here and Ocr there suggests the old names had already drifted. Using one consistent set across files is the point of the exercise.

I am doing a straight rename at every use site, with no mapping layer and no aliases left on the enum. Aliases would keep two spellings alive, and that drift is what caused the trouble in the first place. DistanceMonitoring becomes MeasurementDefect, which fits the collection it feeds, m_MeasurementDefects. The other three follow the obvious pattern. I am not changing logic in this step. That includes the HasFlag checks in one method and the manual AND in ToggleDefects, and the order of the checks in the flag-based Add.

One thing to keep straight: in RollMapTracks the measurement track visibility is driven by the InspectionDefect flag, and a comment there says so deliberately. FeatureDefects files measurement errors under MeasurementDefect. These are two different concerns, and I should not bring them into line just because the names now look alike. It is also worth confirming that the renamed values keep their numeric flag values. If they changed, stored or serialized defect types, such as those in defect files, would be read back differently. That needs a look in the enum definition itself, not in this class.

Other places need the same treatment: any remaining switch or HasFlag on the old names elsewhere in TubeSystem, the UI code that builds a typesToShow mask, and the new test helpers. The Fake interceptor registers services and settings by ServiceType and SettingsType. The defect file tests build a LaneImageDefectMatrix whose DefectTypes comes from GetDefectTypes, so that extension method also has to produce the renamed flags.

A test should pin down the routing. It should construct FeatureDefects, add a LaneError of each of the four kinds, and check that each one lands only in its own lane collection. It should also call the flag-based Add with a combined mask and check that every matching collection receives an entry. Finally, it should check that ToggleDefects reacts to a barcode error and ignores the others. The test should not depend on the numeric values, so it stays valid whatever the enum's underlying numbers are.